The viewer bridge can work out what to say to a viewer-identity request. But it is not tied to any browser, so it cannot receive a request or send the answer back. Each host has to collect the browser state and read the page's nonce itself. Because that read is asynchronous, a host can answer for a document that was replaced while the read was running. The bridge should attach to one browser and answer identity requests from that browser's current document itself. It should stay silent when anything changed mid-request or the browser went away.

Today IOSViewerBridge holds the trusted URI, an allocate callback and some per-navigation fields (navigation, nonce, reply). It also holds the bootstrap script that marks the top-level window. It has the static IsRequest check and a TryReply step. As I read it, TryReply takes the raw message, the source string, a navigation id, the current and expected URIs, an ownership flag and the nonce as JSON, and returns an answer or null. Nothing in the class knows about a CoreWebView2. Whoever calls TryReply has to gather all of those values, including the nonce, which lives in the page and can only be fetched through ExecuteScriptAsync.

The real problem is that await. Between asking the page for its nonce and posting the reply, the browser can navigate, the host can stop owning it, or the bridge can be pointed at a different browser. So I want the bridge to own the whole exchange. It gets bound to a core together with a state callback that returns the host's navigation id, expected URI and ownership. I snapshot that state and core.Source before the script runs and read them again after it. I only call TryReply if the core reference is unchanged, the state tuple is equal, the source is unchanged, an expected URI exists and the source parses as an absolute URI. Taking state as a delegate, not as values, is what lets me re-read it after the await. Comparing the whole tuple is simpler than checking each field.

The handler will be async void because it runs from the browser's message event. An exception there would escape to the dispatcher, so I catch everything and simply leave the request unanswered; the page can ask again. A disposed or replaced browser is the likely cause. Messages that fail IsRequest, and calls made before the bridge is attached, return right away without touching the browser.

The host still needs to attach the bridge after the core is created and route WebMessageReceived's JSON into the new handler. That wiring needs a look, and so does whether the host also registers the bootstrap script. Tests should pin down several cases. An unattached bridge ignores requests. Non-requests are ignored. A change in navigation id, ownership, expected URI or source during the script call suppresses the reply. A missing expected URI or a non-absolute source gives no reply. A throwing script call stays quiet. When nothing changes, exactly the TryReply answer is posted.